The demo app's generated XAML type information carries its own full copy of the system base type: the name, the underlying type, and every other IXamlType member, each answering by throwing NotImplementedException. The StoreAppLib library already has a MetaData area for this kind of support (its Activator delegate lives there). The app keeps a second, separate copy of the same behaviour, and the two can drift apart. The generated system base type should take its behaviour from the library and keep only the name and constructor that the generated provider uses.

Today the app's XamlSystemBaseType implements IXamlType directly. It stores fullName and underlyingType, returns them from FullName and UnderlyingType, and marks every other member virtual with a body that throws NotImplementedException. XamlUserType derives from it and overrides a long list of those members: BaseType from a stored field, the Is* flags, ContentProperty, ItemType, KeyType, AddToMap, AddToVector, RunInitializer and CreateFromString. It also creates its memberNames dictionary lazily. All of this is boilerplate, and it belongs in StoreAppLib rather than being repeated in every app that uses the library.

I am keeping a class named XamlSystemBaseType in the app's XamlTypeInfo namespace. I am not editing every reference, because the generated provider and XamlUserType create and extend that name. The class becomes a thin subclass of the library type with the same (fullName, Type) constructor, which forwards to the base. That drops the Windows.UI.Xaml.Markup using from this file. The library type must stay non-sealed. It also has to keep IsConstructible, GetMember and ActivateInstance overridable, because XamlUserType still overrides them.

XamlUserType slims down at the same time. Its constructor still receives baseType but no longer stores it, and BaseType, IsCollection, AddToVector and RunInitializer are no longer overridden there. I still need to check whether the library base gives sensible answers for these or still throws, and also check how collection types get their add behaviour now. Creating memberNames up front removes the null checks in GetMember and AddMemberName. Tests should cover three things. FullName and UnderlyingType must come back exactly as passed to the constructor. GetMember must resolve a short name added through AddMemberName to its long name. A type with an Activator must report IsConstructible and create an instance.